In the range log list fragment, the local variable that holds the range-log fetch task is called `notesTask`. The name looks like it was carried over from a notes screen and misleads anyone reading this code. It should say that it holds range logs. Behavior must not change.

The fragment loads range logs along two paths. When `_caliberFilter` is null, it calls `GetAllRangeLogs()` on a `ServiceApi`. Otherwise it hides `btnMenu`, shows `btnBack`, and calls `GetRangeLogsByCaliber(_caliberFilter.Id)`. In both branches the resulting task sits in a local called `notesTask`, which gets `HandleError(ProgressDialogActivity)` and `OnSucess(...)`, and the success callback passes `response.Result` to `ListSetup`. Nothing here deals with notes, so the name is wrong and misleads readers.

I'll rename the local to `logsTask` in both branches. That matches the `logs` variable already used inside the callbacks. Each variable is declared separately inside its own branch, so the two renames don't collide, and no other file can refer to a local. The odd spelling `OnSucess` is the name of an existing method, so I keep it as it is. A rename of a local changes nothing at runtime, so no new test is needed. It's enough that the project still compiles and the list still loads, both with and without a caliber filter.